When a slide is duplicated, then the duplication is undone and redone, the restored copy comes back without its elements, or with elements that differ from the copy that was removed. Redo should bring back the duplicated slide exactly as it was, with the same elements and their sizes.

Today the slide's elements are only serialized into its data right before removal in the delete-slide callback, where the action passed first to ExecuteAction sets data.ElementJson from the controller's ToJson() and then calls _collection.Remove. Other paths that remove a slide through the collection probably do not do this. Undoing a duplication is one of them, so the data kept for the redo Insert still holds stale or empty element JSON, and the copy is rebuilt without its elements. The fix is to move the snapshot into the collection's Remove itself, storing slide.ToJson() into slide.Data.ElementJson before the elements are detached. Then every caller gets it, and the delete callback can shrink to a plain Remove.

A test should duplicate a slide that holds one image, take the copy's single element, undo, then redo. It should check that the redone slide has exactly one element with the same UniqueIdentifier and the same TransformData.Width, which I expect to be 1280 for an added image.